The menu test for the online "open game" screen only checks that the player count reads "Играют: 0". A broken count, or a query for the wrong layer, could still pass. The test should prove that a player already waiting in a room on the same layer is counted.

Right now the test signs the host in as a guest and builds an inactive "Menu" scene with the open-game component. It steps once and checks the placeholder "Играют: -". Then it waits for the text to change and expects "Играют: 0". Zero is the value a stubbed or always-empty count would give too, so the test says little about showing the players of its own layer. I want a second participant present before the menu asks. I'll create a Peer with id 77 with a using declaration so it gets disposed. Then I'll step the host until that peer's sfs reports at least one joined room, so the room surely exists before the scene starts, with no race.

The expected text becomes "Играют: 1". I'm assuming Peer(77) joins a room on the same layer the open-game screen queries. I should confirm that against the Peer helper; if it joins somewhere else, the count would stay 0 and the wait would need to target the right room. The placeholder check stays the same. The test pins down that exactly one waiting player is reported. It does not check whether the host itself is counted, which may need a look.